The camera warning fragment no longer builds against the current shared model. Its switch over camera types and its unit-system check still use the old member names of `SpeedcamTypeEnum` and `UnitSystem`, and it declares its own confirm and dismiss handler delegates at namespace level, which the rest of the project probably no longer expects there. The fragment should compile again and keep its current behaviour. Mobile traffic, red light and average-speed cameras must show the same icons and type labels as before, and imperial users must still get the imperial unit label beside the warning distance.

Right now the warning fragment sets the icon and type text by switching on the alerted camera's `SpeedcamTypeEnum` value. It uses the members `MobileTraffic`, `RedLight` and `AverageSpeed`. It also compares `UserSettingsManager.UnitSystem` against `UnitSystem.IMPERIAL` to choose the unit string for the distance text. Other parts of the app are already moving to the model's current names: `UnitSystem.Metric`/`Imperial`, `SpeedcamTypeEnum.RedLightCamera`, `ZoneSpeedCamera`, `ARROW_MOBIL`, `SpeedCamera`, `CopsPlace`, and renamed sign, status and cluster enums. So this file is probably one of the places that stopped compiling when the model enums were renamed. The two namespace-level delegates, `OnConfirmClickedHandler` and `OnDismissClickedHandler`, likely clash with declarations elsewhere in `SpeedcamApp.Fragments` or are dead. I still need to search the project to confirm which before deleting them, and to check that every subscriber resolves to a single definition.

The fix is to rename the references in place rather than add aliases or compatibility constants to the model. Aliases would leave two names for one camera type and keep the drift going. Each case keeps its body. `ARROW_MOBIL_TRAFFIC` maps to `trafficmobile` and the mobile-traffic string, `RedLightCamera` maps to `redlight`, and `ZoneSpeedCamera` maps to the `section` drawable with the average-speed string. The odd casing of `ARROW_MOBIL_TRAFFIC` is unclear, but it is the name the model uses, so I follow it.

The main risk is a silent mismatch. If I pick the wrong new member for an old one, the code still compiles, but a camera type drops to the default branch or gets another type's icon. I want to check each mapping against the model's definitions rather than go by the name alone. I also need to make sure no two cases end up on the same member, since that would be a compile error. The unit check keeps its existing branches, only comparing against `Imperial`.

For tests, I would pin down the icon and string resource chosen for each renamed camera type, especially zone speed, red light and mobile traffic. I would also check that the distance label uses the imperial unit when the user setting is `Imperial` and the metric one otherwise. A clean build of the whole app is the first check, because the unseen files also need the same renames.